The large and medium number-drawing helpers use a local called `pos` that does not hold a position. It holds how many digits the number has, so each loop reads wrong at a glance. Rename it so its purpose is obvious, with no change to what gets drawn.

In DrawNumLarge and DrawNumMedium, `pos` starts at 1. It goes up by one each time `pivot` (starting at 10) is multiplied by 10 while `num >= pivot`. The loop then runs `i` from `pos - 1` down to 0, passing GetNthDigit(num, i) to the single-digit drawer. So `pos` is the digit count, not a position. The comment in DrawNumLarge already has to explain that "pos counts the digits", and that is a sign the name is wrong. I'm renaming it to `num_digits` in both functions and updating that comment to use the new name. I'm not merging the two functions or pulling out a digit-count helper, because this is only about readability.

Behaviour must stay exactly the same. Zero still draws one digit. A negative number still leaves the count at 1, and the comment says the single-digit drawer skips a negative digit, so nothing changes there either. Since the variable is local, nothing else needs editing. The risk is a missed rename, and the compiler would catch that. A test would pin output for 0, a single digit, exact powers of ten like 10 and 100, and a multi-digit value.